The public handler that checks whether the viewer's title ends up ellipsized has a misspelled name, "elipsize". It should be spelled "ellipsize" so the name reads correctly, matches Android's own ellipsize terminology, and is easy for other code to find and call.

In this view's setup, the handler named elipsize is subscribed to Title.ViewTreeObserver.GlobalLayout, because ellipsis is only known after layout. When it runs, it checks the title's layout, which can still be null before any layout pass, and looks at line 0. It then unsubscribes itself from title.ViewTreeObserver.GlobalLayout so the check runs once and later layouts do not reset the padding. The only fault is the spelling of the method name. I rename the declaration and both event references together. The unsubscription has to name the same handler as the subscription, or the handler stays attached and runs on every layout.

The method is public, so other code may reference elipsize. I still need to search the project for callers and fix any that exist. A test should confirm the check runs once on the first global layout and does not run on later layouts.